When a request carries an X-Real-IP header and no X-Forwarded-For header, the resolved client IP is replaced by the connection's remote address. The value from X-Real-IP should be kept. The connection address should serve only as a fallback when neither header supplies a value.

The resolver first reads X-Real-IP into remoteIp. Next comes an if/else-if pair. The if branch applies when remoteIp is still empty and X-Forwarded-For exists. Its else-if runs every time that branch is skipped, and that includes the case where X-Real-IP already gave a value. So a request with X-Real-IP and no X-Forwarded-For ends up with Connection.RemoteIpAddress, which is usually the proxy's address. There is a second gap. When X-Forwarded-For is present but its FirstOrDefault is empty, the fallback never runs.

I'm turning the else-if into a separate if that is guarded by string.IsNullOrEmpty(remoteIp). The result is a chain of three steps, each filling remoteIp only while it is still empty. Rewriting the X-Real-IP check as part of one big if/else would be harder to read. The ::ffff: prefix stripping after this point stays as it is. Tests should cover four cases. X-Real-IP alone should return the header value. X-Forwarded-For alone should return its first value. No headers should return the connection address. An empty X-Forwarded-For should fall back to the connection address.